The SUPW decorator builds its default data with the wrong GESUT accompanying-device kind. It uses the tower-shield kind, while the drawer factory maps SUPW to the manhole kind. SUPW objects read from drawn entities should carry the manhole kind, so that reading and drawing agree.

Right now the parameterless DeSupw constructor creates a DeDataGESSUPx with GES_RodzajInneUrzadzTow.sWiezyOslonowe and the SUPW code. The drawer factory switches on rodzajUrzadzenia and dispatches SUPW on wlazDoKomoryKanalu. A SUPW read back from the drawing would therefore carry a kind the drawer does not map to SUPW. DeDataSupw switches to wlazDoKomoryKanalu alongside this decorator, so I align DeSupw's default to match it. DeSupk moves to komoraPodziemna in the same pass. The doc comment should then say "manhole" in place of "tower-shield".

The GESA alias to GESUTAdditionals is going away everywhere. Here I replace it with an import of RenneVio.BDOT500. GESUTConstants is still reached through RenneVio.services, so it stays as is. A test should construct DeSupw with no arguments and check two things: the data carries wlazDoKomoryKanalu and code SUPW, and that kind dispatches to a SUPW drawer.